The upload handler in the publish review window is hard to follow. Its locals have names that say nothing, such as num, num2, num3, message2, message3 and result2. Some locals are only copies of a checkbox or of the caught exception. Anyone checking how the YouTube and TikTok progress ranges are mapped, or which health message is shown, must work out each variable's meaning first. Make this method readable without changing anything it does: the same progress values, messages, summary text, error handling and checkbox effects. It matters because this code is tricky to review correctly.

The upload routine in PublishReviewWindow does a lot in one place. It ticks ChkSchedule in schedule mode, forces TikTok off and clears ChkTargetTikTok, runs preflight, and checks connection health for each target. It then uploads with progress callbacks, builds a summary from each PublishResult, and on failure records the error on the draft. The logic is fine to read. The naming is not. Progress values are num, num2 and num3. The two health-check messages are message2 and message3. The loop variable is result2. The catch block copies ex into ex2 for no reason. Two checkboxes are copied into locals that serve no purpose. It is unclear why the names have this shape, but they hide what each value means.

I'm treating this as a naming and simplification pass only. The clearest option is to give each local a name that says what it holds. In the YouTube callback num becomes percent. In the TikTok callback num and num2 become start and span, and num3 becomes percent, because those are what the values are. message2 becomes healthMessage, message3 becomes tikTokMessage, and result2 becomes result. The one-line checkbox aliases and ex2 go away in favour of using this.ChkSchedule, this.ChkTargetTikTok and ex directly. I could also pull the progress mapping into helper methods. That would move code around in a method that is only being made readable, so I'm keeping the structure as it is and renaming in place.

The main risk is C# scoping. A local inside a lambda or a foreach cannot share a name with a local in an enclosing scope of the same method. So I have to check that nothing else in this async method is already named result, percent, start, span, healthMessage or tikTokMessage. Using percent in both progress lambdas is fine because each lambda has its own scope. The null check on ChkTargetTikTok now reads the field twice instead of once. That runs on the UI thread and the field isn't reassigned between the reads, so the result is the same. Dropping ex2 is a plain alias removal, so the catch block's behaviour stays the same.

The arithmetic has to stay exactly as it is. YouTube maps Progress01 times 50, clamped to 0–100, with a 0.4 reading giving 20 as the comment says. TikTok uses start 55 and span 45 when YouTube ran first, otherwise 0 and 100. Progress01 is clamped to 0–100 and divided by 100, so 50 with YouTube gives 77.5. The existing comments already describe these ranges and the difference in how Progress01 is read. I'm leaving both the comments and the formulas as they are. Whether the two readings should match is its own question and needs its own look. It doesn't belong in a rename.

The same kind of cleanup is happening elsewhere. In RankingVariantComposer.EstimateRuntime, a variable called words really holds a character count, and it gets renamed in the same spirit. No call sites change here, because every renamed item is a local and the method signature stays the same.

Since nothing should change in behaviour, a test should pin the current outputs. It should cover the YouTube progress mapping, including the 100 cap, and the TikTok mapping both with and without YouTube first. It should cover the summary text with one block per target and the "Next step" line when StudioTask is set. It should check the blocked-connection path, where the fallback message appears when LastHealthMessage is blank. On the failure path it should check that Draft.LastUploadError, TxtUploadError and TxtPostUploadSummary all carry the exception message.